Screen effects across the role code are triggered with bare numeric IDs (10007, 10008–10010, and others elsewhere), so a reader cannot tell which effect a call plays. Calls should name the effect they trigger, such as shield, the three "amazing" tiers, win, injury or G2B, so the intent is readable and typos are less likely.

Right now Role calls ScreenEffectManager.Instance.CreateScreenEffect with literal IDs. On shield it uses 10007, and the comment only calls it a paw-print effect. The star-count branch plays 10010 for counts from 3 up to but not including 7, 10009 for 7 up to but not including 11, and 10008 for 11 and above. Nothing at the call site says that 10008 is the highest tier. I want each call to name its effect through the E_EFFECTTPYE enum, cast to uint because CreateScreenEffect takes a numeric ID. That keeps the manager's signature as it is, so its callers don't need to change. The odd spelling of the enum name is what the code uses, so I keep it.

The count thresholds and the order of the branches stay exactly as they are. Only the way each ID is expressed changes. So SHIELD must equal 10007, and AMAZING_3, AMAZING_2 and AMAZING_1 must equal 10010, 10009 and 10008; I still need to check the enum values against those numbers. The same replacement goes in ZhuzhuXia.Win, AnimBaseController's hurt tint and AnimatorCallBack's Away exit. A test should pin down that each enum value casts to its old number.